The static helper class that wraps TelrarioDirectoryProvider has a name, CalroTix, that says nothing about its purpose. It is hard to find and hard to link to the provider. Give it a name that clearly marks it as the static entry point for Telrario directory lookups, and keep every caller and doc reference consistent with that name.

Today the static class that hands out directory paths is called CalroTix. It exposes GetDataDirectory, GetDataDirectoryForSensors, GetInstallDirectorySensors and DefaultLogDirectory. Its summary points at TelrarioDirectoryProvider as the environment-aware implementation. The provider's own XML docs point back with see cref="CalroTix", in the class remarks and on the testable constructor. The meaning of that name is unclear. Pairing it with the provider as TelrarioDirectories makes the split obvious: the static convenience methods sit in one place, and the instance provider stays injectable for unit tests. That split is the reason the remarks give for not making the provider a singleton.

This is a pure rename, so behaviour does not change. What matters is catching every reference. That means the class declaration and the two crefs in the provider. It also means the call sites in the DI registration, where dataDirectory is built, and in both AzureUtility config-provider setups and the Logging.Initialize call. Stale crefs would only show up as doc warnings, so I want them fixed too. A compile of all projects is the real check. Any repo-wide grep for remaining CalroTix mentions, including comments, still needs doing.